When the app runs under Mono, the charger cycle summary grid breaks. Columns added to its bound table at runtime never show up in the grid, and looking up the CycleID column fails. The summary should show every added column and keep the cycle-id column frozen and non-resizable, as it does on .NET, so the view works on Linux and Mac as well.

At present the code adds each extra column (named briefName) straight to the DataTable that backs mChargerCycleSummaryListDataGridView. It relies on the bound grid to create a matching column by itself. Under Mono that doesn't happen, so later lookups such as Columns["CId"], and anything that indexes grid columns by name, can come back null. After adding to the table, I'll check whether the grid already has a column of that name. If not, I'll add a DataGridViewTextBoxColumn with Name, DataPropertyName and HeaderText set to briefName and ValueType set to col.DataType. The Contains guard keeps .NET from getting a duplicate column, since it auto-generates one.

The "CycleID" lookup is probably failing too, because the source column is spelled CycleId, and Mono's name lookup looks case-sensitive where .NET's forgives the difference. I'll use "CycleId" to match. The charger summary grid in the other file needs the same guard and the "serialNum"→"SerialNum" fix. One worry: the comment says grid positions line up with table positions, so hand-added columns must end up in table order. A test on Mono should check that every table column has a grid column with the same index and that CycleId is frozen.